Several backend tests that need an admin data file each spell out the whole AdminAccess object XML by hand, and the SIP test writes its entire settings file itself. Tests should only have to name the admin data file and get a matching settings file, without repeating that markup.

Right now WriteSettings takes a raw domain string and pastes it between the domain tags. Every caller that passes it (the ACD, statistics and dialer tests) builds the same AdminAccess object element with the dataFile setting and only the file path differs. The SIP test skips the helper entirely and writes its own settings.xml into its folder with the same element. It also picks its own listen port, so the markup and the port choice are duplicated there as well. I'll change the optional third parameter to adminDataFile, default null, and build the AdminAccess element inside the helper when a file is given. With null the domain stays empty as before.

Keeping a free-form domain parameter would still force callers to know the type name, and no caller passes anything else. The SIP test moves onto the helper. Its settings file now lands in the temp folder instead of its own folder, so it has to delete the path in its finally block. The path goes in unescaped, as it already did at each caller. Tests should still load the admin data from the named file.